Several tests copy the same steps to simulate the back end refusing a request: remove the user, tap, check the "Erro ao enviar pesquisa" alert and that the screen stays put, then restore the user. These copies should become one shared step so the scenario reads the same everywhere and is easy to maintain.

Right now J09_InicioDoTestDrive_EnviaPost1_RecusaEAvisada and the survey-continue test each repeat the same six lines. Each one takes the user with NoBanco, removes Cpf from Usuarios through MudarBanco, taps, asserts UltimoAlerta equals "Atenção: Erro ao enviar pesquisa. Tente novamente", asserts the page type on Ui.Top, and puts the user back. The only differences are the tap line and the expected page. I'll move this into a protected helper on the shared test base class next to CadastrarNoBanco, taking the tap string and a Type. Because the page is a runtime value, I can't use the generic Assert.IsType<T> as the tests do now. I'll use the Assert.IsType(Type, object) overload, which checks the exact type in the same way.

Restoring the user has to stay inside the helper, because both callers tap again right after and expect to succeed, reaching PageIniciaPesquisa and PagePesquisaRealizada. I'll leave the restore as the last step, as it is today. If an assert fails first, the user is not restored, but the test is failing anyway. Both call sites then become a single line, and each keeps its own retry and later assertions. No new test is needed. The two existing tests should behave exactly as before, since the alert text and the check that the screen stays are unchanged.